The controller behind the Fabrica/Hyundai routes still runs on the old Hyundai factory module and its Hyundai-specific request and response models. The factory logic for these endpoints is moving to the Zalvirio module and its models. The controller should use that module for management sheets, questionnaires and the mechanic and consultant checklist reports. Every route, HTTP verb, status code and log entry must stay the same, so existing clients keep working unchanged. The checklist report actions should also live apart from the rest of this large controller so they are easier to maintain.

Right now the controller holds a single FabricaHyundaiModulo instance, named fabricaHyundai, and every action calls into it. ASP.NET Core builds a controller per request, so this instance is never shared between requests. ManterFichaGerenciamento and ObterFichaGerenciamento take and return lists of HyundaiFichaGerenciamentoDadosModel, and ManterQuestionario takes a HyundaiRespostaModel. Two POST actions, ObterCheckList and ObterCheckListCondultor, build the checklist reports. They read emailCliente from an ObterCheckListModel body, log the call with CNPUtils.GravaLogRequest, and turn any exception into a 400 carrying the exception message.

The need is the module move. The checklist and management-sheet logic now sits in FabricaZalvirioModulo, in the MelveLin.Fabrica.Zalvirio.Modulo namespace, with matching Zalvirio models in MelveLin.DTO.Models.Fabrica.Zalvirio. I swap the field's type to FabricaZalvirioModulo but keep the name fabricaHyundai, so every call site in the class compiles without edits. I retype the three signatures to ZalvirioFichaGerenciamentoDadosModel and ZalvirioRespostaModel. The Fabrica/Hyundai route prefix, the controller name and the namespace stay as they are, because those are what clients address. I keep the Hyundai DTO and Hyundai.Models usings, since ObterCheckListModel and other types probably still come from there.

To separate the checklist actions, I make FabricaHyundaiController partial. ObterCheckList and ObterCheckListCondultor move verbatim into their own file, which declares the same partial class and namespace. The class-level Route and ApiController attributes on the main declaration apply to the whole class, so both actions keep their full routes and ApiController body binding. I could have moved them into a new controller instead, but that would mean repeating the route prefix and a second module instance, and it would risk changing route resolution. A partial class keeps one controller and one module field. The same pattern appears elsewhere, for example RecallLornerenController and FabricaLornerenController.

Some edge cases need to survive the move exactly. A missing body still leaves obj null, so reading obj.emailCliente throws inside the try and still comes back as a 400. The consultant action still logs null as the body, while the mechanic action logs the serialized body. The misspelled route segment ObterCheckListCondultor must stay, because clients call it by that name. On the module side, ObterCheckList catches and rethrows with only ex.Message, so the 400 text keeps the same wording.

Several things still need a look. The Zalvirio models must serialize with the same JSON property names and shapes as the Hyundai ones, or existing payloads will stop binding. I also need to confirm that FabricaZalvirioModulo exposes every method this controller calls with compatible signatures, including ObterCheckListConsultor, ObterFichaGerenciamento, the questionnaire method and the CDT-related ones further down. Any other callers of FabricaHyundaiModulo or the Hyundai models probably need the same treatment, or a deliberate decision to leave them alone.

Tests should fix the observable contract. Each Fabrica/Hyundai route should still resolve with the same verb. ObterCheckList and ObterCheckListCondultor should return 200 with the module's string on success and 400 with the message when the body is absent. The log should get the serialized body for the mechanic checklist and null for the consultant one. A JSON round-trip of the old management-sheet and questionnaire payloads into the new model types should bind without losing fields.